Undo and redo in the snapshot history land on the wrong states. One Undo jumps back two steps instead of one. The very first recorded change can never be undone: Undo reports nothing to do and CanUndo is false. Redo brings back the state from before the undone change rather than the state after it. Users expect each Undo to reverse exactly the last change, including the first one, and each Redo to reapply exactly what was undone. The history needs to behave that way.

Right now SaveSnapshot records the current state just before a change and pushes it onto undoStack. Undo, however, treats the top entry as the present. It pops that entry onto redoStack, peeks the entry below it and restores that one. It also refuses to run unless undoStack holds more than one entry. So the state saved before the last change is skipped, and Undo lands one step too far back. With a single recorded change, the floor check blocks Undo entirely. Redo then restores the popped snapshot, which is the pre-change state, so the post-change state is never captured anywhere and is lost.

My fix is to split the capture out of SaveSnapshot into a method that builds and returns a snapshot of the live state. SaveSnapshot keeps its behaviour of pushing and clearing redoStack. Undo pops the top snapshot and captures the live state onto redoStack under the same description. It then restores the popped snapshot itself. Redo mirrors this: it pops from redoStack, captures the live state onto undoStack, and restores the popped snapshot. I considered keeping the peek-based model and pushing an extra baseline snapshot instead, but that still leaves Redo without the post-change state. Capturing at the moment of each undo or redo is the simplest way to keep both stacks symmetric.

With this, the floor moves to an empty stack, so Undo returns false only when undoStack.Count is 0, and CanUndo becomes Count > 0 to match. UndoCount keeps returning the raw count, which now equals the number of undoable steps. CurrentDescription probably reads undoStack, and it still needs a look to confirm it handles an empty stack. Recording stays disabled during restore as before. Tests should pin down four things: one change followed by Undo restores the original state; two changes followed by two Undos step back one at a time; Undo then Redo restores the post-change state; and a new change after an Undo clears redo.